When starting a core mobile SDK video consult fails, the error log records only the message "Failed to start core mobile sdk video consult" plus method and consult ID. The actual exception is dropped, so failures can't be diagnosed. The underlying exception should be logged with the error.

In StartVideoConsult there are two catch blocks that log failures through LogSDKError. Each builds an errorValues dictionary: one holds just "Method", the other also holds "ConsultId". Both then call LogSDKError with the message, the level "error", that dictionary, and null as the last argument. That last parameter probably accepts an exception, so the caught exception is never passed along. The logs say the consult failed but give no type, message or stack trace. The fix is to pass ex, the caught exception, in place of null in both calls.

I'll check that the catch variable is named ex in both blocks and doesn't clash with logEx in the inner handler. I also need to check that LogSDKError copes with a real exception, since until now it has only been handed null here. Other callers that pass null probably deserve a look too. A test should force the SDK start to throw and then check that the logged entry carries that exception.